The play-through test classes each carry their own private copies of the same helpers. Each has its own reflection reader for private fields, its own reader for a UI text at a scene path, its own "look away, then look at a bottom-menu slot" press, and its own boot-to-main-menu and boot-to-destiny-selection sequences. The racing tests also clear the Wwise call record by hand after booting. These copies drift apart. One press helper waits afterwards and another does not. Every new test class copies them again. I want these shared so the racing, main menu and meta game tests all drive the game the same way.

Today the racing test class has a private `Field<T>` that reads a non-public instance field by reflection. It also has a `Hud(path)` that returns the `Text` component's text of a named GameObject. Its `Race` helper boots, clears `AkSoundEngine.Calls`, waits for the main menu, sets `LaunchNumber` to 2, looks at menu03 and waits for destiny selection. At the MetaStrategy Start/Continue points it repeats `Play.Do("look MetaCounter", "look menu03")` three times. The main menu tests have their own `Field<T>` and a `BootToMenu`. The meta game tests have their own `Text` and a `Press` that also waits 0.3 s by default. Their `Medium` repeats the same boot-to-destiny steps as the racing `Race`.

These are plain duplications, and they sit in each test class only because there was nowhere shared to put them. The shared `Play` static class already owns `Boot`, `Do`, `Until` and a private reflection helper `Static<T>`, so it is the obvious home. I move `Field<T>` and `Text` there as public statics. I add `ToMainMenu(dataFolder)` and `ToDestinySelection()`, which sets the later-launch number before pressing Start so Start leads to destiny selection rather than the tutorial. I add `Press(slot)`, which looks at MetaCounter and then the slot. A base test class would also remove the duplication, but the tests already call `Play.*` statically everywhere, and a static helper keeps that style with no inheritance.

`Boot` should also clear `AkSoundEngine.Calls` and `Analytics.Sent` next to `Logs.Clear()`, so every test starts with empty records. That makes the manual clear right after boot in the racing `Race` redundant. The second `AkSoundEngine.Calls.Clear()` just before pressing Start has to stay. Its purpose is to drop sounds posted during the menus and any fly-in race, so the racing assertions with `Posted` see only the race itself.

The `Press` wait needs care. The meta game version waited 0.3 s after the look, while the racing calls did not wait at all. I am making the shared `Press` wait nothing, so the racing behaviour is unchanged. The meta game callers that relied on the trailing wait need a look. Where they follow with `Play.Until`, the wait is probably unnecessary. Any caller that asserts immediately after pressing may need an explicit `Play.Do("wait 0.3")`. The look-away matters because a slot that stays under the gaze would otherwise not be entered again, and each look costs a second of frames. The tests' timing already accounts for that.

Other things have to move in the same step. The racing file drops `using System.Reflection`, since `BindingFlags` is no longer used there. Every `Field<...>(Rc, ...)` and `Field<float>(hud, ...)` becomes `Play.Field`, and every `Hud(...)` becomes `Play.Text(...)`. The main menu tests switch `BootToMenu` to `Play.ToMainMenu` and `Field` to `Play.Field` and lose their reflection using too. The meta game tests switch to `Play.Text`, `Play.Press`, `Play.ToMainMenu` and `Play.ToDestinySelection`. Their `Colors` can read from `Play.View`, provided `Play` exposes the scene's `View`, which I need to confirm. That would make their `App.Views` using unused.

No behaviour of the game changes, so the existing tests are the check. The racing, main menu and meta game suites should pass as before. In particular, the racing tests' `Posted` checks must still see only race-time events, which depends on keeping the pre-Start clear. The meta game tests that used the old waiting `Press` need watching, because their timing could have shifted.